Several early-exit paths in this M1 OcFunkcje routine return after showing a message without closing the transaction that SqlBegin opened. The transaction then stays open. Every one of these exits should close the transaction cleanly before returning, so no open transaction is left behind.

The routine opens a transaction with SqlBegin and then runs validation checks. A check that fails, such as one where TNum[2] is not empty, shows a message and returns. There are four of these paths, two near the top and two further down. At each one nothing has been changed in the database yet, but the return skips any commit. The existing comment even says so: the transaction opened by SqlBegin is left without a commit. The caller or the connection is then left holding an open transaction.

The simplest fix is to call SqlCommit right before each of these returns. Because nothing has been modified, an empty commit is harmless. I also reword the comment to describe the new behaviour. A rollback would work too, but commit matches how the routine probably ends on its normal path. Moving SqlBegin below the checks would be a larger restructuring, and I don't want to reorder it blind. Other exit paths in the file, and other files, still need a look for the same pattern. A test should trigger each validation exit and then check that no transaction is left open afterwards.